Stopping voice input from the recogniser component itself does not work. After `XunFeiRespond.StopListening` the speech recogniser keeps listening, while stopping through the danmaku controller does stop it. The two paths should behave the same: once a viewer stops talking, the microphone must turn off.

The live-room comment flow also has no tests. These cases need coverage:
- A signed-in viewer's spoken comment reaches the room and shows as their own.
- A banned viewer gets the ban tip and their comment is refused.
- A guest gets the log-in tip.
- Room notices appear in the top lane and are cleared again.

`XunFeiRespond.StopListening` passes the string "StopListen" to `Java.Call`. The plugin call goes by name. The stop entry point is spelled "StopLinsten", the same odd spelling as `DanmakuController.StopLinsten`. Because of that, the call from the recogniser component probably matches nothing and the recogniser stays on. The controller's stop path probably sends the right name, which would explain why only one of the two stop paths fails. The fix is to call "StopLinsten" from `StopListening`. I am keeping the public C# method name unchanged so no callers have to change.

I could rename the plugin-side method to the correct spelling instead. That would mean touching the native side and every caller that already uses "StopLinsten", which is a wider change for no real gain. Matching the existing native name is the smaller fix.

The testing gap is bigger than the one-word fix. I want tests that drive the live-room danmaku end to end through the fake show server. The shared helper joins a room and opens a `DanMuWindow`. It does the following:
- sets the user info with a token, or sets none for a guest
- puts the movie manager in `SM_LIVE`
- enters the room through `UserModel.GetUserInfo` and `RoomModel.EnterRoomVideo`
- waits until the server records a login for "video-<sid>"
- builds the window with three lanes, each with a background `ImageRect`, plus a top lane

The tips go through `PayMediaWarningManager`, so the prompt window prefab at "Normal/View_new/PayMediaWarningView" has to be registered. Its sub-windows are looked up by field name through reflection, so each named window needs a Panel image. The existing `Lane` helper builds its text child with `TestStart.Child`. I will switch it to a `GameObject` with a `RectTransform`, since UI `Text` probably expects one.

Teardown order matters. The window's `OnDisable` reaches into the socket manager, so I destroy the window first and let a frame run. Only then do I exit the room, wait for the server to drop the login, and clear the user info. Otherwise a failure in one test could leave a logged-in room behind for the next test.

The first test covers the spoken comment. It starts listening through the controller and simulates the plugin sending "ListenMessage^…". It then checks that the text appears in a non-top lane with its background image active, which marks the comment as the user's own. After that it checks that both stop paths turn `XunfeiTool.Listening` off; the `XunFeiRespond` path is the one that would catch the wrong Java name. The second test does three things:
- It pushes a notice and a disnotice, and checks that the top lane appears with the message and then goes away.
- It bans the user for 600 seconds and expects the tip "您已被管理员禁言10分钟".
- It sends speech and expects "您已经被禁言", with the comment never shown while other people's comments still are.

The third test joins as a guest and asserts the uid starts with "guest". It expects "没有登陆" when the guest speaks. As in the ban test, another user's comment still shows so the test does not pass just by nothing rendering, and the guest's own text must never appear.